When the embedded game window has focus, the chat radio and the in-game chat cannot be reached from the keyboard or mouse. Input sent to the game never reaches the WPF window, so nothing reacts. While the game is focused, a middle click should open the chat radio, or close it if it is already open. This should only happen when the game radio is enabled in the overlay settings. With the radio open, its labelled keys (R T G B Z X C V) should pick options and Escape should close it. Enter should open the in-game chat, and "/" should open it with a slash already typed. The game itself should not also receive the keys used this way.

Today the window's GlobalHookMouseDownExt handler resolves MainWindowViewModel, GameViewModel and MainControlViewModel from the Unity container, each only once it is registered. It then checks that the game view is showing and reads GameService.IsActive, but it does nothing with that value. There is no key handling at this level at all.

The cause is that clicks and keystrokes aimed at the embedded game go to the game window, not to WPF. The game view's own key handler only sees input while WPF holds focus. So anything that has to work while the player is in the game must be read through a system-wide hook. I create it with Hook.GlobalEvents() in the constructor and subscribe both MouseDownExt and KeyDown. I also dispose it in LoginWindow_OnClosing, before App.ExitApp, so the hook does not outlive the window. I still want to check that the m_GlobalHook field is declared and that nothing else creates a second hook.

Both handlers need the same lazily resolved view models. I move that block into a ResolveViewModels method and add the chat radio view model to it, taken from _game.View.ChatRadio.Model once the view exists. For the middle button, I require IsActive, the game to be focused, and IsGameRadioEnabled in ConfigManager's overlay settings. If the radio is open I call Close on its view model; otherwise I set IsChatRadioActive on the game view model.

For the option keys I could map letters to positions in the window, but the labels belong to the radio's categories. So ChatRadioViewModel gets a FindCategoryOption that looks up the current node's child whose Index equals the key name, returning -1 when there is none. The window passes e.KeyCode.ToString(), so a label like "G" matches whatever modifiers are held. The hook must return quickly, so I mark the key as handled at once. I then hand the option selection, and moving focus into the in-game chat through FocusInGameChat, to Dispatcher.InvokeAsync. The Escape close is called directly from the hook.

For Enter and slash I compare e.KeyData, not KeyCode. Shift+OemQuestion ("?") and modified Enter therefore do not match, and the game keeps them. Divide also counts as a slash, so the keypad key works too. While the radio is open, every other key falls through unhandled, and the handler returns before the chat shortcuts, so Enter does not open chat behind the radio. If the game view is not showing, the game view model is not yet resolved, or the game is not focused, the handler returns without touching the key. Both handlers still swallow exceptions, as the mouse handler already does. A failure inside the hook must not break global input, but it will be silent. I should also confirm that FocusInGameChat and IsChatRadioActive exist on GameViewModel with the signatures I am calling.

A unit test should pin down FindCategoryOption. It should return the right position for a child's label, and -1 for an unknown label, when there is no selected category, or when the selected category has no children. The hook paths are hard to automate. I will check by hand, with the game focused, that a middle click toggles the radio only when the setting is on, that the labelled keys and Escape are consumed, and that Enter and "/" open the chat without the game also acting on them.